While the HDA loop walks the client commands in _cmd_array_hda, the timer thread can answer a command at the same moment. It can then read the command's required operation or update its value while the command is half-answered. The result can be inconsistent HDA state or a wrong choice of which read to run next. Each command's step should run without that overlap.

For each command in each _cmd_array_hda[i], the loop calls GetItemRequiredOperation(cmd) and, if m_IsMustUpdate is set, UpdateHDAItemClientCmdValue(cmd, ...). It then keeps the first params whose m_IsMustRead is set as hda_params. None of this is guarded against the timer thread. The comment I plan to add says the timer thread holds the command's lock while it answers the command, so the same object is the lock to take. I wrap the whole per-command step in lock (cmd) rather than adding a class-wide lock. That way each command is serialized only against its own answering, and a single slow command doesn't stall the others.

The lock must cover both the read of the params and the update, so they stay consistent with each other. The hda_params selection sits inside too, which is harmless. I still need to check that the timer thread really locks on the ClientCommand instance itself, and not on some wrapper. I also need to confirm that nothing called inside the step takes another lock in the reverse order, because that could deadlock. A test should answer commands from a timer thread while this loop runs and check that no update interleaves with the answering of the same command.